The owner list in the schedule control reads each owner's position through an opaque member named `b` in some places, while other places read the same position through `Index`. This happens in keyboard Up/Down navigation and in the drag auto-scroll check near the bottom edge. The mix makes the navigation and scrolling logic hard to read and easy to get wrong. All of these paths should read the owner's position through its public `Index`, and selection and scrolling behaviour should stay exactly as it is now.

Right now the Up and Down key handling and the drag-near-bottom check use `selectedOwner.b` and `scheduleAppointmentOwner.b` as the owner's position in `items`. The same Up branch already compares `this.topIndex > this.selectedOwner.Index` in its scroll condition, so one block reads the position through two different names. What `b` is exactly is unclear from here. Before I switch, I need to confirm that `Index` returns the same value as `b`. That is probably the owner's position in the owner collection. If it were computed differently, for example lazily or relative to some other list, the bounds checks would shift.

The fix is to use `Index` everywhere these positions are read. That covers the bottom-edge scroll test (`Index < items.Count - 1`), the Up bounds check and the previous-item lookup, and the scroll value after moving up. For Down it covers the upper bound check, the next-item lookup, the `topIndex + num > Index` visibility test, and `verticalScroll.Value = Index - num + 1`. I am keeping every comparison operator and offset as it is, so behaviour does not change. I am not changing `b` itself. Other files probably still read `b` and need a separate look.

Tests should cover the edges. Up at index 0 should do nothing, and Down at the last item should do nothing. Moving up above `topIndex` should set the scroll value to the new index. The documented Down case should hold: with Height 100 and itemHeight 20, num is 5, so moving to item 7 from topIndex 2 scrolls to 3. Dragging near the bottom with the last owner should not start the scroll timer.